The widget in this scene component only appears when the controller is in the transfer-function state. It should instead follow the default controller state, which is now spelled `Default`, so users see it in normal use without switching into a separate mode.

Right now `EnableState` and `DisableState` call `EnableWidget` and `DisableWidget` only when `controller_state` equals `ControllerState.Transfer_Function`. Every other state is silently ignored. Elsewhere the enum is being tidied: `ControllerState.DEFAULT` becomes `ControllerState.Default`, and the controller's `_controller_state` field now starts out as `Default`. I want this widget tied to that state. I'll swap the comparison in both methods and update the doc comment.

I could accept both `Default` and `Transfer_Function`. But keeping a single gating state means enable and disable stay symmetric. That way one state can't turn the widget on while the other never turns it off. Whether `Transfer_Function` is still used anywhere still needs a look. Since `Default` is the starting state, callers will probably call `EnableState` early, so the widget may now show from startup. I'll check the callers for that. A test should confirm that `Default` enables and disables the widget, and that any other state leaves it untouched.